The grid control has three problems. Calling AutoBinding from a background thread fails. A date-time cell whose value is null, not DBNull, is not treated as empty. Copying rows copies nothing when the user has selected cells instead of whole rows. All three should just work.

AutoBinding clears DataBindingItems and refills it. When it runs off the UI thread, touching the bound collection and the grid raises cross-thread errors. The simplest fix is a guard at the top: if InvokeRequired, marshal the same call with Invoke and the same data and reset, then return. Invoke rather than BeginInvoke keeps callers synchronous, which they probably expect. The date-time handling only maps DBNull.Value to null, so a plain null slips into the later formatting branches. Checking for null as well makes both empty forms behave the same.

The copy routine iterates SelectedRows only. In cell-selection mode that collection is empty. When it has entries I keep using it. Otherwise I take the RowInfo of each selected cell and apply Distinct so each row appears once. One thing still needs a check: whether SelectedCells keeps a sensible row order. Tests should cover binding from a worker thread, a null date-time value, and copying after selecting several cells within the same row.